The loop that fills a cached image list takes its upper bound from ImageIndex.MAX_VALUE.GetHashCode(). That works only because GetHashCode on an enum returns its value, which is obscure. It also casts each image to Bitmap for no reason. Readers should see the intended bound and no pointless cast.

Right now the loop runs ix from zero up to ImageIndex.MAX_VALUE.GetHashCode(). It stops sooner when ix reaches SourceImages.Images.Count. The comment has to explain that GetHashCode on an enum yields the underlying value, 185, and that explanation is the tell: the code relies on a hashing detail when it just means "the enum's numeric value." An explicit (int) cast says that directly and gives the same number, so the bound and the early break on Count behave as before. The 64 lists still give 89 images.

The loop body casts GetImage's result to Bitmap into a local and then adds it. ImageList.Images.Add takes an Image, so I can pass the result straight through. That also drops a cast that would throw if GetImage ever returned an Image that isn't a Bitmap. I'll shorten the comment to match. A test should check that the cached list for a short set still holds exactly SourceImages.Images.Count entries.